The local that decides whether a writer's reported outcome is accepted is called `hostValid`, but it checks far more than the host stamp: status, the commit point and the applied ids. The name misleads readers about what gets downgraded to recovery-required. Rename it so it says what it checks, with no change in behaviour.

Right now the boolean combines Hex(outcome.HostStamp) with the whole status check. An "applied" outcome needs execution.Committed, matching counts and expected.SetEquals(actual). Any other status must report no AppliedGlobalIds, must be one of rejected, rolled-back or recovery-required, and cannot be rejected after commit. If any part fails, the outcome is replaced with a recovery-required outcome carrying batch.Binding.HostStamp. The comment above describes an outcome check, yet the variable's name points only at the host. Someone reading the `if(!hostValid)` line could reasonably think a bad stamp is the only thing that triggers the replacement.

I'm renaming it to outcomeValid in both places it appears and leaving the expression exactly as it is. The comment already states the rules correctly, so it needs no edits. Because this is a local rename, nothing else has to change and no new test is needed. The existing tests for outcome validation should still pass without changes.